When the voltages grid has many rows and too little height, each row is sized to a few pixels. Under Mono, text in such short rows is not drawn at all, so the voltage values disappear. Rows need to stay tall enough for their text to remain visible.

ChangeRowsStyle divides the height of dgvVoltages by the row count plus one and floors the result to get the row height. It then sets RowTemplate.Height and every row's Height to that value. It also picks a font size: 17.5 at 40 or above, 13.5 between 20 and 39, and 10.5 below 20. With many rows or a short control, the computed height can fall to a value where Mono's DataGridView renders no text, even though the font is already shrunk. So it isn't enough to make the font smaller. The row height itself needs a lower bound. I clamp it with Math.Max to 22. That value sits inside the 13.5 font band, so the clamped rows always get the middle font.

One consequence is that the 10.5 branch can no longer be reached. I leave it in place as harmless. Another is that, once clamped, the rows can add up to more than the visible area. The grid will then scroll instead of fitting exactly, which is probably acceptable, though it should be checked. The integer division in rowHeightRaw is untouched. A test should confirm two things. A small grid with many rows gets rows of height 22 with readable text. Larger grids keep their computed heights.